When a top-layer piece on the board is destroyed, it does not count toward the level's collection target. This covers tops cleared by matches underneath, tops broken by a blast, and the chains that fall away when a lock opens. Levels that ask the player to collect these pieces can stall or go uncounted. Every cleared top piece should report its removal so the goals progress.

Today, the top-handling branch in the removal routine does one thing only. When `CheckByGroundRemove()` is false and the hit is a blast, it calls `HitTop`. A top cleared by the ground check is never announced anywhere. `HitTop` calls `CheckRemove()` and only acts when the key is "Z". In that case it walks `TopSpawner.spawn.TopObjArray` and calls `RemoveTopBySuo()` on every "bgdj" chain, ignoring whether each one actually went away. No path calls `GameLogic.action.removeObj` for tops, which is probably where target counting happens, the way it does for other object types. I'll report each removal there with `ObjType.TOP`, a zero delay and the top's key.

I read the key before calling `CheckByGroundRemove`/`CheckRemove`, because those calls may alter or destroy the object, and the key has to name what was removed. `HitTop` should return early when `CheckRemove()` fails, so a top that is hit but survives isn't counted. For chains, I count only when `RemoveTopBySuo()` returns true, which assumes it returns a bool. That needs checking, or it has to be changed to. The per-side `RemvoeSZ2` path stays as it is.

A test should pin down:
- one count per top cleared by the ground check
- no count for a blast that doesn't finish a top
- one count for the lock itself plus one per freed chain, each carrying its key